In the initialisation block for the SPRW_PodatekBEE edit fields, every text field first copies its value from Table.tableSPRW_PodatekBEE into a throwaway String local and then passes that local to SetTextIfDifferent. This applies to TYP, K_Wniosku, K_TerminWyplaty, KluczDod, Kod1–4, W1–4, L1–L4, the A fields and Oper. The numeric fields beside them pass the table value straight in. The extra locals add noise and make the block harder to scan and review. Text fields should follow the same one-step form as the numeric ones, and what each editor shows should not change. Other browse forms are getting the same tidy-up.

Each field in this block is set up in the same way. ReadOnly is set from parentTask.executionControl.IsSelectMode, then the current record value is pushed into the editor. Numeric fields such as LpZapisu, K_NrEwidencyjny, StPodNalezna, Kwota1–4 and N1–N6 do the push in one call to SetValueIfDifferent with the table member as the argument. Text fields take two steps. They declare a String named after the editor with a _Text suffix, assign it from the table member, and then hand it to SetTextIfDifferent on the next line.

The local serves no purpose. It is assigned once and read once, on the very next statement, with nothing in between. Folding it into the call does not change the order of evaluation. The table member is still read after ReadOnly is set and before the editor is updated, as it is today. So the change is purely about readability. It removes twenty-five near-identical declarations and makes text fields look like numeric fields, so a reviewer can scan the block as one uniform list.

One alternative would be a small helper that takes the editor and the value and sets both ReadOnly and the text. That would shrink the block further, but it changes how the block is structured, and it would differ from the other forms being cleaned up in the same pass. Those forms simply inline the argument: TAB_NrWniosku, K_Udzielone_pozyczki and K_UdzieloneSwiadczenia. I keep to the smallest edit. The ReadOnly line stays exactly as it is, and each text field's second line becomes a single SetTextIfDifferent call taking the table member directly.

There are a few things I need to confirm. First, the declared type of each member. The local was typed String, so it would have forced an implicit conversion if any member were not already a string. If that happened, passing the member directly could resolve to a different overload or fail to compile. The L fields already read through L1_String to L4_String, which are text forms, so they should be fine. TYP, the Kod, W and A fields, KluczDod and Oper are probably plain string properties, but I will check rather than assume. Second, null or empty values still reach the editor unchanged. The local never did any substitution or formatting, so nothing is lost there. Third, I need to search the rest of the method for any later reference to one of the _Text names, because removing a declaration that something else still uses would break the build.

The scope is limited to the text fields that currently go through a local. The numeric fields and the date or time editors such as DataCzas are not part of this edit. The sibling forms take the same treatment for their own text and numeric fields. In each of them the existing (string) or (decimal) casts are kept and simply move inside the call. Here there is no cast to carry over.

A test should open the form on an existing SPRW_PodatekBEE record, once in normal mode and once in select mode. It should check that every text editor shows the same value as before, including empty and null fields and the L1–L4 string forms. It should also check that ReadOnly still follows IsSelectMode. Finally, it should confirm that re-initialising with unchanged data does not reset the editors' text, which is the behaviour SetTextIfDifferent is there to keep.